The inconsistency reports screen does not build. Its view model still refers to report-kind, period, inconsistency-flag and row-style names that the shared enums no longer define. The screen needs to use the names those enums currently declare, so that the app compiles again. Behaviour must stay the same: the custom-range toggle, the checkbox-to-flag mapping, the export file names ("tarjeta-asistencias", "total-inconsistencias", "detalle-inconsistencias"), and the lookup that turns a clicked grid row into an employee and day for authorizing.

The view model uses several enum members that other parts of the project no longer agree with. IsCustom compares against ReportPeriod.CustomRange, but the period picker builds its options from ReportPeriod.Custom. SelectedKinds combines InconsistencyKinds.LateArrival, IncompleteMarks and Pauses, but the authorization-reasons screen tests Incomplete and Pause. The file-name switch and the row resolver branch on InconsistencyReportKind.WorkitemTally and Summary, but the kind picker and ReportCard now use TimeCard, Totals and Detail. So the cause is drift: the enums were renamed, and this file kept the old spellings, which probably no longer resolve.

The fix is to point each reference at the member that plays the same role, not to add aliases. The mapping follows from the labels elsewhere. "tarjeta" and "Tarjeta de asistencias analizada" go with TimeCard, and "totales" goes with Totals. The custom range becomes ReportPeriod.Custom. The flags become Late, Incomplete and Pause, while EarlyLeave, Absence and Overtime keep their names. I want to confirm in the enum definition that InconsistencyKinds.Late is the current spelling, because only Incomplete and Pause show up in the other screens. Adding obsolete aliases to the enums would hide the drift and give two names to one flag value, so I will not do that.

RowStyle is the delicate one. The resolver walks upward from the clicked row until it finds a row with RowStyle.Header. It matches that row's first cell against an employee's PaddedCode, and then scans downward for a date, stopping at the next such row. The styles the grid view handles are Warning, Subtotal and Total, with Normal as the default, and there is no Header. The employee banner rows are probably emitted as Subtotal, which the view paints with SubtotalBrush and bold text. So I switch both checks to RowStyle.Subtotal. Before relying on that, I need to check how the report builder styles its rows. If real subtotal rows also appear inside an employee block without the employee code in the first cell, then the upward search could stop on one of them. That row would fail the PaddedCode match, and the search would keep climbing. The downward date scan, however, would stop early at it. I should confirm which rows carry Subtotal in the time-card and detail layouts.

The rest of the logic stays as it is. The Totals view still returns null, because its rows have no employee or day behind them. The time-card layout still reads the date from the second cell and guards against rows with fewer than two cells. Other layouts read the first cell. The last space-separated token is still parsed with both dd/MM/yy and dd/MM/yyyy. Any other kind still falls through to "detalle-inconsistencias".

A test should pin down a few things. SelectedKinds should equal the full union of the six flags when every checkbox is on, and zero when every box is off. IsCustom should be true only for the Custom period. The export name prefix should be correct for each of the three kinds. For the resolver, a TimeCard table with a Subtotal banner carrying a padded code, followed by dated rows, should resolve to that employee and date. A row before any banner should give null, and so should any row in Totals.